A dungeon trap whose setup returns early still runs its per-frame Update, because its actor info already exists at that point. Update then works with fields that were never initialised, such as the hit data and interval. Update should do nothing unless setup completed fully.

The actor info (actorInfoCache) is assigned in the constructor before any validation, so it exists even when setup bails out early. Update only returns if actorInfoCache is null or the actor is dead. An early-returned trap therefore passes that check and goes on with __max_hit_count, __interval and whatever else follows from __hit_data and __refdata, none of which got set. Checking one of those fields for null is possible, but it ties the guard to one particular field. It would also miss a case where a later step fails after that field is set. A private bool that becomes true only as the last statement of setup, right after __interval is computed, says "construction finished" directly.

Update gets this flag as the first condition of its early return, and the existing null and dead checks stay as they are. Other public methods that touch setup-derived fields probably need the same guard, and I still have to check those. A test should build a trap with invalid reference data, call Update, and confirm it returns without error or side effects. A valid trap should behave as before.